Two things in saved progress go wrong. On a fresh start the coin store shows the wrong medal count before any camp is played, and may save it, instead of showing the medals the player has already earned. Starting a new game over an existing save can also leave old progress in place, or load it back on top of the reset. A new game should begin truly fresh, and earned medals should carry across starts.

Start at present only waits for every Awake, points the loading screen at the main menu and shows it. It never reads the saved medal count, so the coin store, which displays and saves that count, probably works from a default before any camp is loaded. I'll call GameManager.LoadCoin at the top of Start, before the loading screen shows. The camp-loading path has an ordering bug as well. When p_newGame is true, the enemy NewGame calls and GameManager.ResetCurrentCamp run first and GameManager.LoadGame runs afterwards. LoadGame may move a level in from the old plain store, so that level could undo the reset.

I'll move LoadGame so it runs before the p_newGame branch. The reset then has the final say, and a migrated level is wiped as well. The reverse order, resetting first and loading afterwards, is exactly what lets the migration overwrite the reset, so I'm not keeping it. The weapon switch stays after both. Tests should check that picking a camp as a new game over a save, and confirming yes, leaves the saved level at -1, the current level at 0 and the saved medals shown. They should also check that medals and level survive a restart.